The calibration date written to the device comes from the PC's Windows regional short-date setting. On non-German locales the device receives a different or unusable date. The date should always arrive in the same day-month-year form, whatever the regional settings. Separately, the configuration dialog opened before the port is reopened is never released after it closes.

Right now the date is built by formatting today's date with the culture's short-date pattern "d". Its dots are then stripped before it is appended after "abgd", followed by "abgds" to store it, but only on the family chosen by esng_r3_elng_r2. Under a German culture this yields DDMMYYYY. Under other cultures it may be month-first, two-digit years, or slashes or dashes that survive the Replace. The existing comment admits the format depends on regional settings. I'll use an explicit "dd.MM.yyyy" pattern with InvariantCulture and keep the dot removal. That way the text sent is always eight digits, day first, and the sending line stays untouched. I won't rely on setting the thread culture elsewhere, since the format has to hold no matter what culture the thread runs under.

The same file opens Form3 with ShowDialog and then calls Port_oeffnen. A modal form is not disposed on close, so I'll dispose it explicitly, as another file does for Form2. A test should run under a non-German culture, for example en-US, and assert that the device receives "abgd DDMMYYYY" followed by "abgds".